The banks client leaks headers between applications. X-PublicKey is cleared only when a call's settings use a public key. A later call for an application without one therefore keeps sending the earlier application's key. Concurrent calls for different applications also share one HttpClient's default request headers. One call can go out carrying another call's X-ApplicationId or authorization. Each call should send exactly the headers of its own application: one Authorization chosen by key order, no stale X-PublicKey, and its own X-ApplicationId, even under concurrency. Without this, requests reach the bank service under the wrong identity.

Today BaseServiceClient creates a single HttpClient in its constructor, and every call goes through it. BuildHttpClient rewrites DefaultRequestHeaders before each request. It replaces X-ApplicationId and removes Authorization. X-PublicKey, though, is removed only inside the PublicKey branch. If a call for one application sets X-PublicKey, a later call whose settings take the APIKey or BasicAuthKey branch, or no branch at all, still sends the old value. There is also a second cause. Default headers belong to the one shared instance, so two concurrent calls for different applications race on them.

The header leak has a simple fix. I remove X-PublicKey next to Authorization, before any branch runs, and drop the branch-local removal. For concurrency I could lock around building and sending, or move the headers onto each HttpRequestMessage. A lock serialises all traffic. Per-request headers would mean reworking every call site in the derived clients, which still need a look. Instead I keep the Client property but give each call flow its own HttpClient through an AsyncLocal. The clients are created with a shared HttpClientHandler and disposeHandler false, so connections are still reused. Headers written in one flow then never touch another. The constructor stops creating the client, and the code comment about the "shared Client" needs rewording.

A few edge cases remain. A flow that calls twice reuses its client, so the removals still matter, which is why X-PublicKey must always be cleared. AsyncLocal values flow into child tasks, so a parent that has already touched Client shares its instance with its children. The two flows in the test never touch Client before Task.Run, so each gets its own.

The tests need the configuration to be injectable, so HeaderClient takes an IConfiguration. The header test builds first for an earlier application whose in-memory PublicKey is "earlier", then for _applicationId. It checks Authorization, X-PublicKey and X-ApplicationId for each key combination, including the case with no keys, where nothing should remain. A second test starts two tasks that each build for their own application. They meet at a Barrier after building, so both builds finish before either reads. Each task should then read back only its own X-ApplicationId.